The wsLanvora, wsPay, wsCRM and wsCRMp service clients can still be built from a named client endpoint in the host's config file. That route is unused, and it leaves the clients partly governed by config sections the library does not control. Each client should only be creatable with the binding and address passed in code.

Right now the wsLanvora client has three constructors that take an endpointConfigurationName: one alone, and one each with a string or an EndpointAddress remote address. All of them select a client endpoint from config, so binding, behaviors and timeouts come from the host's system.serviceModel section. An unknown name throws at construction, and a malformed string address throws UriFormatException. Alongside those sit the parameterless constructor and the one that takes a Binding and EndpointAddress, which reads no configuration. The library's own settings, such as url, urlPay and urlCrm, are probably meant to be read from appSettings. So the config-named route is a second, parallel path that callers could drift onto.

I'm removing the three named-endpoint overloads here and the same trio in wsPay, wsCRM and wsCRMp, and keeping the parameterless and binding-plus-address constructors. I still need to check every call site across the project and make sure none passes an endpoint name. Any that does would stop compiling and would need to build a binding and address instead. A test should confirm that clients built from an explicit binding and address still reach the configured URLs.